Resolving listen endpoints ignores cancellation. When a host is "+", "*", or a DNS name, the lookup runs to completion even after the caller's cancellation token fires. A slow or hanging resolver can then stall startup or shutdown with no way out. The DNS lookups should honour the caller's token, so cancelling actually ends the resolution promptly.

The method already takes a `cancellationToken`, but each `Dns.GetHostEntryAsync` call ignores it. For "+" it resolves `Dns.GetHostName()` and adds every address plus loopback on the port. For "*" it does the same without loopback. For any other name it resolves the host and adds an endpoint per address. If the caller cancels, those awaits still wait for the resolver to finish. Bracketed IPv6 literals and plain address parses never await, so only these three DNS paths need attention. The fix is to pass `cancellationToken` through the `GetHostEntryAsync` overload that accepts it. Wrapping each await in a separate timeout or `Task.WhenAny` race would leave the lookup running in the background, so passing the token is simpler and lets the runtime abandon the work. `Dns.GetHostName()` stays synchronous and is unchanged.

Cancellation will now surface as an `OperationCanceledException` from these awaits. Callers probably need a look to confirm they expect that and don't turn it into a misleading resolution error. A test should pass an already-cancelled token with a name host, then with "+" and "*". It should assert that an `OperationCanceledException` is thrown rather than a populated endpoint list.